The Beekeeper's bear leaves its hide and moves toward the enemies, but its swings never hurt anyone, and afterwards it does not come back. The bear's attacks should deal damage that shows up in the wave statistics, and the bear should then return to its hide.

Today the level test only checks that the bear moves more than 1 unit from where it entered, within 5 seconds. Nothing checks that its attack animation actually lands. The comment I want in the test says the swings are the clip's animation events. So the damage has to come from those events firing while the bear is out. It must happen before its time runs out, and before the ram on the way back could deal the damage by itself. I'd rather hook damage to the clip's events than to a timer, so hits line up with the animation. The return trip then follows the same lifetime. How the events reach the damage code is in the bear's runtime code, which I still need to check.

The test should pin down both outcomes. First, within 10 seconds, the wave statistics (IWaveStatistics, PlayerStats.BeekeeperDamage) record Beekeeper damage. Second, within 20 seconds, the bear's position compares equal to (27.26, 0, -13.4) under Vector3 ==. That is Unity's Vector3 == comparison, which treats positions within about 1e-5 of each other as equal, so the return movement must end within that distance of the hide point.